The resolution test builds its own bare scene and constructs the settings utility by hand, so it never checks the app as it actually starts. It should boot the app the way a user does and use the utility the app has registered. Only then is the check trustworthy.

Right now RestoreSavesTheResolutionThatTheNextStartReads calls Fresh.Scene() and then builds a new AppSettingUtility directly. That bypasses whatever the real startup wires up, so the test could pass even when the registered utility, or its setup during startup, is broken. The sibling tests for hotkeys, login, language and architecture are moving to a Player.Start() that boots through the real entry, though one architecture test uses Player.BehindLogin() instead. Making this one consistent means calling Player.Start() and fetching the instance with UIArch.Interface.GetUtility<AppSettingUtility>(). I could keep new AppSettingUtility() next to the real startup, but then I would be testing a second copy that the app never uses.

The assertions stay as they are. With Screen.width set to 1600, no saved resolution yet, and a 16:9 default aspect ratio, OnClickRestore should save 800 by 450. What I still need to check is that Player.Start() leaves no saved resolution from an earlier test behind, so IsSaveResolution still starts out false. I also need to confirm that startup registers AppSettingUtility at all.